In the climbing control script, the local in the camera-facing turn branch is called lookDir, but it holds Euler angles, not a direction vector. This misleads anyone reading or editing the rotation code. It should be named for what it holds, with no change in behaviour.

In the branch that runs when curSpeed is above zero, the code turns the camera's forward vector into a rotation with Quaternion.LookRotation and takes its eulerAngles. It zeroes the x and z parts to keep only yaw. Then it slerps transform.rotation toward Quaternion.Euler of that value at a rate of 5 * Time.deltaTime. The variable is called lookDir, but it holds angles in degrees. Someone could easily pass it to something that expects a direction, such as LookRotation or a dot product, and get wrong results with no warning.

A pure rename to lookAngles fixes this. Keeping the vector as a true direction and building the rotation another way would change the math, which is not wanted here. The variable is local, so no other code has to change. A test only needs to show that the character still turns toward the camera's yaw exactly as before.